The new bank system and bank account UI files do not compile. BankSystemControl and BankAccountsDetailsControl import namespaces that nothing in this project declares. The build needs to resolve those imports, whether or not the files use anything from them, so the new screens can be built and tried out.

This file holds empty internal NamespaceHolder classes, one per namespace, such as PrilaDex.Defs and PrilaDex.DocumentsSystem.UI.Controls. They exist so that using directives in the UI sources resolve even when this project defines nothing in that namespace. The new controls bring in four more such namespaces. BankSystemControl imports PrilaDex.Subjects.UI. BankAccountsDetailsControl imports Lorvomex.Common.Users.PermissionsSystem, Lorvomex.Common.Subjects.BILLING and PrilaDex.BankTransfer.Service.DocumentSystem. Neither file uses anything from them, but each using directive still fails with "namespace not found" because no such namespace is declared.

I could delete those using lines instead, but the files follow the same pattern as their siblings, and the existing holder approach already covers this case. So I'll add four more holders. I'll also add a short comment saying which control needs each one, so the holders can be removed if those imports go away. The classes stay internal and empty. The test is simply that the project compiles with the new controls in it.